String lookups in the fragments layer are inconsistent. Some fragments resolve their numbered resource strings through StringTable. Others already go through StringLookup, which is the lookup the rest of the code has moved to. This fragment still uses StringTable for its saved-state key, its broadcast action names and the impersonation label. The lookup should be the same everywhere, so that the older accessor can be retired without changing which strings the fragment gets back.

Today this fragment calls StringTable.GetString in four places. The first is the static _stateKey initializer, with id 7872. The next two are the broadcast action strings: the receiver's OnReceive compares intent.Action against id 7882, and the registration path builds its IntentFilter from id 7839. The last is the prefix for _currentSilver.Text, id 7930, which goes before the impersonate name. Sibling fragments in the same namespace are moving these numbered strings to StringLookup.GetString in the same sweep. Those fragments include the checkout fragment, the item details share handler and the watch-signal receiver, and one other sibling fragment already used StringLookup before this pass. Mixing two accessors keeps the old one alive for no reason. I am swapping the class name only and leaving every numeric id alone, because the ids are the contract and renumbering anything would silently change behaviour.

The risky spots are the broadcast action strings. If StringLookup returns anything different for 7882 or 7839, receivers would stop matching and account or session changes would go unnoticed. The static _stateKey is a similar risk: a different value would drop saved state on restore. A check worth keeping would assert that StringLookup and the old table return identical values for these ids, at least until StringTable is gone. Other files are moving in the same sweep, and the remaining StringTable callers across the project still need a look before the old accessor is deleted.